TutorialTarget carries an optional serialized Arrow object that is shown along with the directional arrows whenever the tutorial points at the target. It duplicates the side-based Up/Down/Left/Right children and ignores the side flags. Arrows should be driven only by the side children and their flags, so each target has one consistent way to show its pointer.

Today SyncState computes show from NeedAndAllowShowArrow and does two things with it. It toggles the Arrow field, if one is assigned, without looking at the up, down, left or right flags. Then it calls SetArrow for each child named Up, Down, Left and Right, gated by its flag. So a target that sets only the Arrow field shows a pointer no matter which sides are configured, and one that has both can show a second, stray arrow. I want the side children to be the only mechanism, so I drop the Arrow field and its SetActive call. I also rewrite the doc comment so it describes only the children, shown by the sides set.

Removing a serialized field will orphan any value assigned in scenes or prefabs. Targets that relied on Arrow alone will stop showing anything, so I still need to check those and move them to named side children. Other references to Arrow need a search, because they will no longer compile. A test should confirm that with show true only the children whose flags are set are active, and that with show false all four are hidden.